This optional record class names its backing field `_Enable`, unlike the `m_` prefix convention used elsewhere in the codebase. The field should be renamed to match, for consistency and readability. Nothing visible may change: the public `Enable` property, its default of false, and how Load and Save treat a disabled record.

The class keeps a private boolean `_Enable` behind the public `Enable` property. Load and Save both check it: when it is false, Load reads no line and Save writes nothing. Otherwise they call the base implementations. The logic is fine. The problem is only that the underscore prefix probably doesn't match the `m_` member prefix used in other classes of this namespace. I rename the field to `m_Enable` and update the getter, setter, and the two guards. I don't switch to an auto-property, even though the trivial get/set suggests one, because that would break from the explicit-field style the rest of the code appears to follow.

Since the field is private, nothing outside the class should refer to it, but sibling record classes probably have the same naming and still need a look. The behaviour stays the same. A test should confirm that a record left at its default skips both reading and writing, and that setting `Enable` to true delegates to the base Load and Save.